The coincident-contour checks in the face trimming code pass a 2D point to Region.IsPointInside while passing a 3D point built from the same coordinates to IsPointOnContour. These checks must build cleanly against the Region API that other changed files in this update rely on, and inside and on-contour must be tested on the same point.

Two places test whether a point sits strictly inside a face's trimming Region: one uses the projected point projPoint, the other loops over a list of Point2D. Each does this by combining IsPointInside with a negated IsPointOnContour. Today IsPointInside gets the 2D point directly, while IsPointOnContour gets a Geometry.Point3D built from X and Y. In the first spot Z is set to 0 explicitly; in the second it is left to the two-argument constructor. The fix is to give IsPointInside the same Point3D construction used for IsPointOnContour at each site. Both calls then use the same type, and nothing depends on a 2D overload.

I am keeping the construction inline rather than adding a helper, so the change stays small and matches the existing code. I leave tol and the coincidentContours logic as they are. Other files in this update rename several Utility members, such as Coincidence becoming ctf, DetectRegionsFromContours moving to UtilityEx, and BoundingBox being replaced by ComputeBoundingBox. Those need to compile together with this file. It is probably worth confirming that the two-argument Point3D constructor sets Z to 0, so both sites behave the same. A test should cover three points: one strictly inside a trimmed face, which should set coincidentContours; one on the contour within tol, which should not; and one outside, which should not.